The account dialog and the template designer windows are shown modally from the main form and then only have their variable set to Nothing, so they stay undisposed until finalization. On Mono that can crash the process later. They should be released as soon as they close.

Today Bot_Cuentas_Click opens Fr_CuentaEmail with ShowDialog. Two other handlers in PrinCipal open Fr_HtmlDesiGn the same way. Each one then sets its local to Nothing. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Clearing the reference does nothing to its handles. The form lingers until the finalizer runs it down. On Mono that late finalization can end the process. In the designer's case, the form owns a message box it showed, and the finalizer may make it lay itself out after its font is gone. The fix is to call Dispose on each one right after ShowDialog returns.

I keep the follow-up calls to Cargar_Cuenta and Carga_Datos after the dispose. They probably read persisted data, not the form's state, but that still needs a look. A Using block would also work. An explicit Dispose keeps the handlers' shape, and in the third handler ED is declared outside the shown lines. Other ShowDialog sites in the project likely need the same review. The tests should capture the dialog through the dialog hook and assert IsDisposed after the button click. They should also keep the existing checks on the account list and on the saved templates.